The supplier entry form does not work with the operation types its callers pass. Callers hand over plain text such as "添加" or "复制添加", but the form still checks for "A" and "T". As a result, deleting an attached information row while adding does not use the in-memory path, and the opening prepayment is never copied into the prepayment field. In edit mode, deleting a row only pops up a debug message and deletes nothing. The form also depends on helper classes from an older framework. The delete button, pinyin generation and duplicate check should all work against the current project.

Right now the delete handler switches on `_strOperatorType` with cases "A" and "T". In those cases it removes the row only from `ListSupplierAppend` after confirmation. Every other mode falls to the default branch. That branch confirms, shows `dgv_Main.CurrentRow.Cells["xxxxx"].Value` in a MessageBox, then calls `refresh_Dgv详细信息`. So in view/modify mode nothing is actually deleted, and the column name "xxxxx" is probably not a real column. `txt_期初预付额_TextChanged` checks for "A" too. The form's load code builds its caption as `_strOperatorType + "供应商"`, and the operation-type constants describe text the caller passes in. So the letters never match, and adding a supplier currently lands in the default branch.

I'll switch the comparisons to the `Enum_OperatType` constants: `OperatType_New` and `OperatType_Copy_New` for the in-memory path, and `OperatType_New` alone for the prepayment mirroring. Adding a second mapping from letters to text would only keep the mismatch alive. For the real delete, the default branch should call `biz_SupplierAppend.Delete` with the row's `信息ID` and then refresh the grid. I still need to check that the grid has a column named exactly `信息ID` and that `Delete` takes a string id. A null cell value would throw on `ToString`, so new-but-unsaved rows must never reach this branch. That holds as long as add and copy-add stay in the first case.

The remaining edits remove the old framework dependencies, because the related file is dropping its `Frame.Class` and `Frame.BaseCommon` usings. The Shown handler can call `txt_名称.SelectAll()` directly. Pinyin generation should use `My_数据转换.ShuRuMa`, which matches what the save path now uses. The temporary name should go through `str_转换全角为半角`. I am not certain the old `轻松转换` did the same conversion, so the empty-name branch that uses `TempName` is worth a look. `is_一样` on the append object goes away. The duplicate check will compare `名称` and `信息` explicitly. If the old method compared more fields, this check becomes looser, and I should confirm that is acceptable.

Tests should cover the following. In "添加" and "复制添加" mode, deleting a row shrinks the in-memory list and makes no database call. In "查看修改" mode, deleting calls the business delete with the row's id and the grid refreshes without that row. Typing an opening prepayment fills `txt_预付款` only when the type is "添加". Two rows with the same name and info are reported as duplicates. Generating pinyin from a non-empty name fills `txt_拼音码`.